The download code in ReadTreeModel closes its wait-loading panel through the bare number 46, at four places across the single-file and multi-file download paths, on both success and error. Panel calls elsewhere in the project use similar magic numbers. These are hard to read and easy to get wrong, and they break silently if panel IDs are renumbered. The calls should name the panel they mean, so readers and later edits can see at a glance which UI is being closed.

Today ReadTreeModel calls Singleton<PanelManager>.Instance.DeletePanel(46) in four branches: when a single download finishes, when it reports an error, when the last file of a multi-file download completes (index >= CurInfo.Count), and when one of those files errors. Only the error branches go on to OpenErrorInfo with a retry message. Nothing in the code says that 46 is the wait-loading overlay. The same pattern appears across other classes, with 9 for the voice panel, 11 for recording, 60 for stage progress, 72 for dubbing, and 2, 34 and 84 for the download and buy flows. So I'm replacing every bare ID with the matching ModuleID member cast to int, which here is (int)ModuleID.WaitLoadingUI.

I'm not adding a local constant like the VoicePanelId or DownLoadViewPanelId fields in some other classes. That would still leave the meaning of the number in one spot per class, whereas the enum member itself carries it. PanelManager's signature takes an int, so I'm keeping the cast rather than adding enum overloads, which avoids touching PanelManager and all its callers. The main risk is a mismatch: ModuleID.WaitLoadingUI must really equal 46, and likewise for the other members, and that still needs a check against the enum definition. A simple test would assert each member's numeric value, so a future reorder of the enum breaks loudly instead of closing the wrong panel. Behaviour in every branch should otherwise be unchanged.